The DNS updater records a failed run in two separate places: when the config file can't be parsed, and when the push itself throws. Each spells out the same steps of setting the error on the state, saving it, logging it and building the result. These copies can drift apart. I want one consistent way of recording a failure, with no change to user-visible messages or saved state.

Today both catch blocks in DnsUpdater repeat the same four steps. One is the config-parse failure, which loads a fresh DnsState. The other is the network/update failure, which reuses the in-progress state. Each sets LastError, calls Save, logs "Update failed: " plus the reason at ERROR level through ColdLinkStore.Log, and returns a DnsRunResult of false with the same "Update failed: " text and false as the last flag. The only real difference is where the state comes from and how the reason is built. For the parse case the reason is the "the config file can't be read: " prefix plus the exception message. For the update case it is DnsNet.Describe(ex).

I'm pulling this into a small private static helper that takes the state and the reason and does those four steps. Both catches then become a single return. Passing the state in, instead of loading it inside the helper, matters. The update path has to keep its in-memory state so the old addresses and LastSuccess survive, and only the parse path loads a fresh one. The "not set up yet" early return stays separate on purpose, because it writes nothing and logs at WARN. Tests should pin down that both failure paths still save LastError and return the exact same message and flags. They should also check that an update failure keeps the existing addresses in the saved state.